In the prescription window, the button labelled "&Ajouter un médicament..." is too narrow for its French caption. The text can be clipped or crammed against the edges, especially under larger system fonts or DPI scaling. The full label should show cleanly, and the "remove drug" button beside it should keep a normal gap without overlapping.

Right now btn_AddDrug sits at (6, 6) and is 150 by 23. btn_RemoveDrug sits at (162, 6), which leaves a 6-pixel gap after the add button's right edge at 156. The caption "&Ajouter un médicament..." is long for 150 pixels. That is probably why it renders truncated or tight, since WinForms does not resize a button unless AutoSize is on. Both buttons are anchored Bottom|Left, so nothing stretches them at runtime.

I'll widen btn_AddDrug to 165 and move btn_RemoveDrug to x = 177. That keeps the same 6-pixel spacing, because the add button now ends at 171. I'm choosing a fixed width over turning on AutoSize so the designer layout stays predictable and the buttons can't change width on their own when fonts change. The remove button keeps its 75 by 23 size and its Bottom|Left anchor. I should still check that nothing else in that row is placed relative to the old 237 right edge of the remove button, which now becomes 252. A visual check should confirm the whole caption is visible and the two buttons don't overlap at the usual DPI settings.